After logging in, the app keeps the user's password in its stored preferences. It uses that password at the next start to log in again on its own, and the change-password screen updates the stored copy too. The password should no longer be kept on the device at all, and any copy saved earlier should be cleared. Users should still return straight to their session at restart. A login that fails with an exception should also tell the user what went wrong instead of hanging busy.

At start, the page reads `token_aaa`, `username_aaa` and `password_aaa` from the default shared preferences. Only when all three are non-empty does it call `Login(username, pass)`, which sends the credentials to `AccountService.Login` again. On success it writes all three values back. The change-password page also writes the new password into `password_aaa`. So the stored password is really only there to rerun the login. The token and username are already stored and would be enough to carry on the session.

I'll let `Login` take an optional stored token. When a token is given, it skips the service call and builds a successful `objResult` holding that token. Everything after that stays shared: the preferences are written, then `_root.GetUserInfo()` runs. This keeps one post-login path instead of a second one for restarts. Auto-login then needs only a token and a username. On every successful login I write an empty string to `password_aaa`, so a password stored by an older install is wiped the first time the user signs in again. The change-password page stops writing it. Whether an expired token is caught by `GetUserInfo` or by later calls still needs a look.

The catch block only reports to Insights today. It leaves `IsBusy` set and says nothing to the user, so I'll reset `IsBusy` there and show the exception message in an alert. A test should log in, check that the preferences file doesn't contain the password, then restart and confirm the app still opens on the map with the Friends toolbar.